FileCache can only read files by physical path, so code in a web app has to map "~/" app-relative paths itself before every read. It should map an app-relative path to its file under the application root and read that file through the cache.

Today FileCache.ReadAllText takes a physical path, and its tests use a temp file with no web host involved. Resolving "~/file.txt" depends on the ASP.NET hosting environment, which exists only inside an application domain created for a hosted app. So I expose a mapping step, FileCache.MapPath, plus a read that goes through it, ReadAllTextRelative. That is better than asking every caller to pair HttpContext or HostingEnvironment mapping with the existing read.

Testing this needs a real hosted application root. I use Host.Create(out root), which returns a Host and gives back the root folder through its out parameter, and host.Run to run a lambda inside that domain and bring the result back. I still need to check that this helper exists and that its lambdas can cross the domain boundary.

The tests should pin two things. First, "~/file.txt" maps exactly to Path.Combine(root, "file.txt"). Second, a file written there is read back with its contents intact.